Picking a 3D model with the mouse sometimes chooses the wrong triangle. When a model has a world transform such as translation, rotation or scale, the hit that is reported is not always the one closest to the viewer along the pick ray. Some surfaces get picked through others, or the nearest hit is missed. The pick should return the truly nearest intersected triangle, whatever transform the model has, across all index layouts: 32-bit indices, 16-bit indices, and non-indexed vertices.

In the picking loop, each triangle is tested against pickRayModel, the pick ray already expressed in the model's local space. The intersection point tmp comes back in that local space. The distance used to rank hits, collisionDistanceTest, is then taken from pickRay.Position, which is the untransformed world-space origin. So the code compares a local-space point with a world-space origin. Once the model has any non-identity transform, these distances mean nothing, and the comparison against bestCollisionDistance can keep a farther triangle or drop a nearer one. The same mistake repeats in all three branches: the indices32 path, the indices16 path, and the direct vertices3 path.

The fix is to measure from the ray origin in the same space as tmp, that is, modelPickRayPos. That variable is probably the model-space position that pickRayModel was built from. I still need to confirm it is set before these loops and that it matches pickRayModel's origin. An alternative is to move tmp back to world space before measuring. That costs a transform per hit, though it gives the distance in world units. Keeping everything in model space is simpler and enough to rank hits within one model. If bestCollisionDistance is later compared across models, scaled models could still rank inconsistently, so whatever consumes it needs a look. A test should pick a translated and rotated model with two overlapping triangles, in each index format, and check that the front triangle is chosen.